In game mode the player can walk around a started level, but little else works. Doors do not open when the player walks into them. Items on the floor cannot be picked up or used. The map's doors and switches never run their timers. Running with shift has no fixed speed. Play should respond to these things the way a level is meant to, so a level can actually be played through.

Right now GameControl.update sets walkSpeed to 0.15 every frame and then hands control to the mouse or keyboard handling and localPlayer.update, and after that it only watches for the menu and editor keys. Nothing checks for doors, nothing checks for items, and nothing ticks the level. runSpeed is also never pinned, so whatever value it has elsewhere is the one that gets used. I'll set runSpeed to 0.5 next to walkSpeed and note in the comment that both are pixels per millisecond, because the player's update scales the move by the frame time.

After the player moves, I'll call checkDoor on level.map. Then I'll call checkItem. It needs the story and level.update needs the bad guys, so update also has to take GameStory and BadGuys, and Game1's call has to change to match. checkItem returns a mode, and any value other than noChange switches frameWork.gameMode. That is how an item could send the game to a terminal or a finished screen, so Game1 also needs to handle inGameTerminal and levelFinished. Last, level.update runs the timers. The order matters: the player moves first, so the checks see where the player now stands. Tests should cover walking versus running distance, walls stopping the player, and a level that starts fresh each time it is launched.